On the settings form, the generated label and text box pairs for the text settings do not land reliably below the designer's existing rows for the active flag and the three choice lists. They can end up in the wrong cells and scramble the layout. Each label and its box should sit on its own row, label in the first column and box in the second, beneath those four rows.

Right now the loop over TextSettings builds a TextBox named "txt" plus the setting key and turns on UseSystemPasswordChar when the key ends in "Password". It then calls tableLayoutPanel1.Controls.Add with no cell given, once for the label and once for the box. That leaves placement to the panel's automatic flow, so where each control goes depends on which cells the designer has already filled. That is the cause of the problem. I will add the label at column 0, row 4 + i, and the box at column 1, row 4 + i. Row 4 follows the four designer rows for the active flag and the three choice lists.

The panel probably needs enough rows, or must be allowed to grow, to hold the last index. The row count in the designer still needs a look. A test should check that for every i the label and its box report the same row, with the label in column 0 and the box in column 1.